The hospitalisation fee calculation (CalcHP_Core) for psychiatric wards is hard to follow because its locals have meaningless names like cnt1, cnt2, cnt3, num4, num6 and num7. Readers must trace every call to learn which one is the stay length in days, which are months and leftover days, which is the running point total, and which is the unreduced baseline given to the reductions and the leave-of-absence check. The names should say what each value means, in the same style as the other inpatient logic files. Calculated points must not change in any way.

In CalcHP_Core the point total starts from MASTER_TEN into num4, and num6 is copied from it before any reduction. num4 then goes through the 6398 reduction: 70% rounded by R4SHA5NYU, floored at 569. It also goes through H26_YAKIN_CHOUKA_GENZAN, SBL_NYUIN_GENGAKU, cm_H14NyuinGensan, H22 and H30. num6 is the baseline handed to SBL_2018_NYUIN_TOKUTEIBIGENZAN, H22, H30 and finally cm_Gaihaku. num7 is a snapshot used only to see whether H22 or H30 moved num4. COUNT_NYUIN_KIKAN_NISUU fills cnt2, cnt3 and cnt1. Judging by how they are compared, cnt1 is the stay in days, tested against 14, 30, 90, 180 and 365. cnt2 is whole months, tested against 11, 12 and 1. cnt3 is the leftover days, tested for 0.

Nothing is computed wrongly. The difficulty is that the names carry no meaning, so the comments spend their words explaining what "num6" or "cnt1" is, and a wrong guess is easy. Related inpatient logic is getting the same treatment, with nyuinMonths, nyuinDays and nyuinNissuu for the MI_SBL_GET_NYUIN_PERIOD outputs and ten for the running points. Using the same names here keeps the files consistent.

I am going to do a rename only. I will not restructure the function, pull the length-of-stay tiers into a helper, or collapse the HOKEN_IF / HOKEN_ELSE_IF chain. That chain is macro-like control flow whose ordering I do not want to disturb for a readability task. The renames are:
- cnt1 becomes nyuinNissuu
- cnt2 becomes nyuinMonths
- cnt3 becomes nyuinDays
- num4 becomes ten
- num6 becomes baseTen
- num7 becomes tenBefore

I will leave num3, num5, iNyuinKihon, nKasan and str3 alone. num3 and num5 hold search or location results for the add-on codes, and renaming them is not needed to make the point flow readable. Keeping the scope narrow also keeps the change easy to check.

Some details need care. The call to COUNT_NYUIN_KIKAN_NISUU keeps its argument order: months, then days, then total days. The first two stay inline out var declarations. The third still writes into the variable declared at the top, so that declaration changes name too. Every ref argument to SET_NUM, ADD, H26, SBL_NYUIN_GENGAKU, cm_H14NyuinGensan, H22 and H30 must follow the rename. So must the id_12 assignment in the workers' compensation branch, SANTEI, and the cm_Gaihaku call. The comments also need their names updated: the 1.3 and 1.01 workers' compensation note, the one-year boundary note, and the explanations of baseTen and tenBefore. Otherwise they will refer to variables that no longer exist. The Japanese comments and the add-on label strings stay as they are.

Beyond this file, the sibling CalcHP_Core implementations get matching renames. These include the one using total and ten with H30_NYUUIN_GENSAN, the tuberculosis table keyed on nyuinMonths and nyuinDays, and the 14-day validity check. Each of those should be compiled and read over for the same out-parameter order.

Because behaviour must not change, a test should pin down outputs at the boundaries:
- a stay of exactly 14 days versus 15, for both the workers' compensation surcharge and the first add-on tier
- 30/31, 90/91 and 180/181 days
- the one-year tier with SBL_SEISHIN_NYUIN_YEAR set, at 365 versus 366 days
- the one-year tier without that setting, at 12 months with 0 leftover days versus a nonzero remainder
- the 6398 reduction, where 1000 gives 700 and 800 gives 560 and then 569
- the designated-patient add-on at exactly one month with no remainder

The test should also confirm that cm_Gaihaku still receives the baseline as updated by the SBL_NYUIN_GAIHAKU option and by the H22/H30 snapshot check. Results before and after the rename should be identical.